Setup payload classification has more kinds than callers need. An oversized paste that starts with the setup prefix gets its own "exceeds limit" kind, but it is refused exactly like a malformed payload. The accepted kind is also named after its format instead of its validity. The set of kinds should be reduced to what callers actually act on.

Today, when text is over the size limit, the classifier trims leading whitespace from the first 64 characters and checks for `RemotePortalSetupPayload.CompactPrefix`. If the prefix is there, it returns `ExceedsLimit`. `Refusal` has no arm for `ExceedsLimit`, so the default arm already gives it `MalformedMessage`. The kind is a separate category in name only. It is one more enum member that every switch has to account for, and every caller has to wonder whether to treat it differently. I will return `Malformed` for that case. I will also rename the accepted kind from `Compact` to `Valid`, because callers care whether the payload fills the form, not which encoding it uses.

The user-visible refusal text stays the same for oversized input. A valid payload still gets `null` when the form can be filled and `BusyMessage` when it cannot. The enum definition needs `ExceedsLimit` removed and `Compact` renamed. Every other switch or comparison on these kinds needs updating, and probably some test names too. Tests should check three things. Oversized text with the prefix after leading whitespace classifies as `Malformed`. Oversized text without the prefix stays `NotAPayload`. `Refusal(Valid, false)` returns `BusyMessage`.